On the printed report, the dxje and xxje amount fields show only the running line total and leave out the customer's earlier unpaid arrears. The totals on the final page (or on a single-page report) are therefore understated compared with what is actually owed. These fields should show the running total plus the outstanding prior debt, so the amount printed matches the real balance due.

In the page loop, both the first-page branch and the `(j + 1) == iForCount` last-page branch already compute a sum of `deXJMJ` and `deNDebtTotalAmount`, stored as `deDXJE` and `deXJJE`. Neither sum is ever used. Both branches append `deXJMJ` alone into `<dxje>` and `<xxje>`. That is the whole bug: the arrears are added up and then thrown away. The fix is to write those existing sums into the XML in place of `deXJMJ`. I'm not adding the debt anywhere else, such as into `deXJMJ` itself, because `deXJMJ` keeps a running total across pages and feeds other logic. Folding the debt into it would add the debt again on every page.

The comment above `deXJMJ` says dxje/xxje use the running figure. I'll update it to say they add the earlier arrears to that figure, and that the amount test still uses `deXJMJAll`. The else branch for middle pages isn't part of this and should probably be checked separately to confirm what it prints. Tests should cover a single-page report with nonzero `deNDebtTotalAmount`, where dxje/xxje should equal the line total plus the debt. They should also cover a multi-page case, where the last page should show the running total plus the debt, counted once. A zero-debt case should print unchanged values.